A DataSet carried in a CSoapItem does not survive binary serialisation. This holds whether it is set as a DataSet, assigned to Value, or placed inside an object array. Serialisable types without a type code are also not recognised. A DataSet should come back intact, with its row states, original values, primary key and column types, because client calls to the application server depend on it.

When the type code is 'T', the read path asks the SerializationInfo for a DataSetSurrogate1 and converts that to a DataSet. The comment I am writing says the DataSet travels as the bytes of its serialised surrogate. So the read side has to take a byte[], run it through its own BinaryFormatter into a DataSetSurrogate1, and then call ConvertToDataSet. Sending a self-contained byte array probably avoids problems with the surrogate's object graph being fixed up inside the outer formatter's deserialisation. I still need to confirm that SerializeValue writes exactly that byte[] under the same name, for the direct case and for array elements.

Separately, the write path tests `t is ISerializable` where `t` is a Type. That is never true, so the 'S' branch for serialisable types without a type code is unreachable. Checking `t.IsSerializable` is what was meant.

A test should round-trip an array of CSoapItems through BinaryFormatter. It should cover a DataSet set via SetValue, one assigned to Value, one inside an object array next to an int, a string and a null, and a bs_user table that travels as a plain DataSet. It should assert Unchanged, Modified (with its original value), Deleted and Added rows, the primary key, and the int column type.